The battle-result flow test stops short at the grade step. After the result's confirm, the grade window opens, but the new player's grade-0 badge has nothing to show, so its chain never finishes. The test has to hide the window by hand to reach the reward window. I want the test to let the grade step play through on its own: the badge goes up to grade 1 and the score counts to its end. The reward window should then follow with the grade window gone, so the real end of that animation chain is checked.

Right now the test sends a ZALSALIO_010_036_OnBattleResult that sets only grades to 1, then clicks the result window's confirm. The grade background window shows with its rectGrade, and the reward window is not yet up. The comment says the reference data holds no grade 0 badge, so the chain stalls. The test then calls hideWnd on WCGGGUIWndGradeBackGroud itself and asserts the reward window appears. That manual hide covers up whether the chain can ever complete by itself, which is the part I care about.

The message probably also needs a star or score value for the grade step to animate to an end. So I plan to set setStarhoner(1) alongside setGrades(1) and drop the manual hide. I suspect this is what lets the score count run to completion, but I still need to confirm how the grade window uses that value. The grade change itself is from grade 0 up to grade 1. Rather than assert immediately after the click, I'll wait with GameStart.runUntil for the reward window to show, with a bound of 300. The animation takes frames, so a single-step assertion would be flaky.

After the wait, the test should pin down two things: the reward window is showing, and the grade background window is no longer shown. That proves the chain hid itself rather than being forced. The rest of the path (reward close, opponent confirm, back to main) stays as it is. I'll rewrite the comment to describe the badge going up and the score counting to its end instead of the missing-badge workaround.